The `btp_IsAssignable` entry points in the MAPI wrappers have no exception handling. A bad or zero handle makes `ToNotNullInstance` throw, and that exception escapes into the native caller unreported. I want these entry points to behave like the other wrapper entry points: report the failure and return -1.

Right now `btp_IsAssignable` for `MapiNamedPropertyMappingStorage` returns 1 or 0 from an `is` check on `GenericMarshaler.ToNotNullInstance(arg_0)`, and nothing guards the call. The method is marked `[UnmanagedCallersOnly]` with cdecl. If the handle is invalid, the exception would leave managed code across that boundary, which probably brings down the process and does not give a recoverable error. The comment admits this and puts the burden on callers to pass a valid handle.

I'll wrap the body the same way the other entry points in these wrappers are probably wrapped. `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. Keeping this convention means native callers handle one error code across every entry point. I shouldn't invent a separate scheme here. The same fix applies to the sibling wrappers (MapiNamedProperty, MapiMessageReader, MapiCalendar and others), and the stale comments that describe the missing guard go away. A test should pin down three results: a zero handle gives -1 and the exception is reported, a valid instance gives 1, and an unrelated instance gives 0.